The display window works out the current time field with its own rule, which can disagree with the parser's. It also reads the parser's data table again and again, though each read copies the whole table. The app should use the parser's own answer, and handle a single snapshot per update. The device-definition round-trip test should likewise compare against one consistent weather definition.

In the window, CurrentDataTimeField picks the last DateTime, InternalDateTime or InternalDateTimeReplace item in Parser.Format. The parser already has its own private rule for this, so I make that public on the parser and its interface and have the window return it. Then the two cannot drift apart. Parser.Data copies the whole table on every read, and the data-received handler, the file-load path and the coordinate loop each read it several times. I read it once into a local in each place and index that. This also keeps the count and the rows from the same snapshot if new data arrives partway through.

The round-trip test reads Devices.Weather three times: once to build the updated definition, and twice in the DeviceName and Format.Items assertions. That is probably a property that builds or copies a definition on each access, much like Parser.Data. So I capture it once and compare the deserialized result against that same instance. The test still pins down that the port, baud rate, parity, data bits, stop bits and the upload and weather flags survive XML serialization, and that the name and format items carry over from the source definition.